On the settings pages, the default sounds folder, the default audio files folder and the audio editor path can be set in code, but the on-screen boxes don't show the new values. The screen needs to display whatever the settings hold when it opens. Otherwise users see stale or empty paths.

Today each of the three property setters writes only to the designer TextBox, that is m_txtDefaltSoundsFolder, m_txtDefaltAudioFilesFolder or m_txtAudioEditorPath. The page probably swaps those boxes for retro-styled controls at load, much as the skin list is swapped for a RetroSelector. If so, the control the user actually sees never gets the value. I keep writing to the original TextBox so the getters and any code reading it still work. I also push the value through RetroHelper.SetRetroTextBoxText, keyed by the original control's Name, which matches how the skin property already uses SetRetroListBoxSelectedItem.

Edge case: a setter can run before the swap happens. Then no retro box exists yet, and I expect the helper to find nothing and do nothing. Later the retro box probably copies its text from the TextBox, but that still needs checking. A test should set each property both before and after load and check that the visible retro box shows the value.